The decoder cannot decode audio yet: only video streams are set up, so callers cannot get samples in the sample format, rate and channel layout they ask for. Audio that starts with priming packets also drags the stream's zero point back, so clocks no longer start at zero. The decoder's finalizer only calls Dispose when the object is already disposed, so undisposed decoders leak native memory. When the reader ends the packet queue, the caller gets null rather than a clear end-of-file signal. The project also needs to build against the plain FFmpeg.AutoGen package.

Right now the decoder only turns the video stream into a decode stream: ParseVideoStream builds one and hands it to AddOrDisposeDecodeStream with Flags.IgnoreVideo. Nothing does the same for audio. AudioDecodeStream is getting a constructor that takes a wanted sample format, rate and layout, and falls back to the stream's own values for NONE, 0 or null. So the decoder needs a matching step for the first audio stream. It passes _SampleFormat, SampleRate, _ChannelLayout and the selector, then reads back what the stream settled on. The filter graph resamples to the output rate, so AudioTimeBase should be the stream's OutputTimeBase of 1/rate, not the input stream's time base. It goes through AddOrDisposeDecodeStream with Flags.IgnoreAudio, so callers who ignore audio still get a disposed stream and nothing else. I still need to check where stream discovery should call this, next to the video call.

The finalizer is simply inverted. It tests _Disposed and calls Dispose only when that is true. An object that was never disposed keeps its native contexts until the process ends, and one that was disposed gets Dispose run a second time from the finalizer thread. The fix is to negate the check. I am not adding anything clever such as GC.SuppressFinalize here, because whether Dispose already does that needs a look first.

For timing, the per-stream MinPTS drops whenever a packet with an earlier timestamp shows up, and clock values are measured from it. The loop over streams stops early when the packet has no pts or is not earlier than MinPTS. Encoder priming packets at the start of AAC and similar streams usually come with AV_PKT_FLAG_DISCARD and an earlier timestamp. They are never presented, yet today they pull MinPTS back, so every real frame gets a clock shifted by the priming length. I want the same early exit for packets carrying that flag. The alternative is to drop those packets entirely before the decoder sees them. That would break decoders that need the priming data, so I only keep them out of the zero-point calculation.

When the packet queue ends, Dequeue hands back null and the read path passes that null on. The decoder path probably needs a real packet to flush the codec. An allocated empty AVPacket, whose data is null and size zero, is FFmpeg's usual drain signal. So I return a fresh Packet around av_packet_alloc with a default time base and DateTime. I should check that Packet's disposal frees it and that consumers do not treat its zero timestamp as a real frame.

Moving from FFmpeg.AutoGen.Abstractions to FFmpeg.AutoGen removes the helper members I was using on the AVPacket struct: the static Done and Free and the TimeStampInUnits property. Their callers here are the read-error path, the reader thread's exception handler and both MinPTS and clock computations. They need to call equivalent static helpers in AVExtensions. That class has to provide AVPacketDone, AVPacketFree and TimeStampInUnits with the same meaning, which I need to confirm. The using lines change in every AV file.

Tests should cover several cases. A decoder that is dropped without Dispose must get released by its finalizer. An audio file opened with a requested rate and format must produce chunks in that format, with positions counted in 1/rate. A stream with discard-flagged priming must give the first shown sample a clock of zero. Reading past the end must yield an empty packet rather than null, and must flush the remaining frames out of the decoder.